In the Controllers interop, the report-definition controller interface is missing four read-only getters. Callers cannot get the report definition, or the object, section and area controllers, from the controller they already hold. Every class that implements that interface should expose them, so callers need no separate lookups.

The class I'm editing is one of several report-definition controller classes in AlraLios.ReportAppServer.Controllers. Its members are extern virtual, and the runtime forwards each call through MethodImpl InternalCall. The class currently ends at ApplyReportStyle with DispId 19. Its interface is gaining four getter-only properties: ReportDefinition, ReportObjectController, ReportSectionController and ReportAreaController. Once the interface has them, this class no longer satisfies its contract, so it needs matching members. The other implementing classes need the same four members, and I'll declare them identically in each.

I'm following the existing pattern: extern virtual properties with an InternalCall getter, and the return marshalled as UnmanagedType.Interface because each one hands back a COM interface. I'm giving them no DispIds because I don't know the right dispatch numbers yet. Those still need a look against the type library. ReportAreaController and similar types have to be declared as coclass interfaces for this to compile. A test should confirm that every implementing class builds and exposes all four getters with interface marshalling on the return value.